The test that checks bolt damage against a row of three Brutes repeats the same setup three times: tear down the previous row, step a frame, place three new Brutes, disable them, spawn a bolt from the west, then run for a while. Only the bolt's damage, its pierce count and the ship settings between rounds actually change. The repetition makes it hard to see what each scenario is testing, and it is easy to get one copy slightly wrong. I want the test shorter and easier to read, with each assertion showing only the inputs that differ. The checked outcomes must stay exactly the same.

Right now the test has a local `Row()` that places three Brutes at x = -4, 0 and 8 on z = -20 and disables them. Everything else is copied around each call. That means destroying the old row and calling `Host.Frame(1f / 60f)`, spawning a `Projectile` at (-6, 0.95, -20) heading `Vector3.right` at speed 24, and running `Host.Run(0.6f)`. The three rounds differ only in damage (10, 10, 50), pierce (1, 0, 0), and the ship's crit and chain settings, which change between rounds. Those ship settings belong to the test's story and should stay visible at the top level.

I'll replace `Row()` with a local `Shoot(dmg, pierce)` that does the whole round and returns the fresh row. The previous row has to be cleaned up, so I'll keep it in a captured local, `row`, starting as an empty array. The first call then destroys nothing, but it still steps one frame. That extra frame comes before the Brutes are placed and before the bolt is spawned, so it should not affect the first round's numbers. I'll still keep in mind that the first scenario now has one more frame ahead of it than before.

I'm not passing every projectile parameter, because position, direction, speed, the 1f argument and the 0.3f argument are the same in all three rounds. Taking just damage and pierce keeps each assertion a single readable line. The ship-state changes (`CritChance`, `ChainTargets`, `ChainMult`) stay between the calls, because the ordering is part of what the test checks. The second and third rounds depend on the state the earlier lines set up, and the third relies on `CritChance` being reset to 0.

The asserted values stay as they are: {35, 35, 45}, {9, 33, 45} and {0, 20, 45}. The comments explaining the crit/arc arithmetic and the killing-blow arc move next to their assertions. I'll add a short comment on `Shoot` saying what one round does. The rows from the final round are never destroyed, which matches the current behaviour, since the last row isn't torn down today either.